The constants in the room type parser that control how each fixed-width record is sliced are misleadingly named. Several are called "EndIndex" but actually hold substring lengths: 20 for the name, 4 for the code and 1 for the affect-occupancy flag. The occupancy pair also has a typo, "RoomTyp" instead of "RoomType". Anyone reading or adjusting the offsets into RMTYPE1.DAT can misread an end position as a length and slice the wrong bytes. Clean up the names so they say what the values are. Parsing behaviour must stay exactly the same.

The parser reads RMTYPE1.DAT as 60-byte records. For each record it takes substrings at readIndex plus a start offset. The name is read from offset 0 and the code from offset 52. The affect-occupancy flag is read from offset 54, and "Y" after trimming and upper-casing means occupancy is affected. The second argument to each Substring call is a count, and the values bear that out: 4 for the code and 1 for the flag are nowhere near end positions. The existing comment already has to warn readers that the EndIndex constants are lengths, not end positions. That warning exists only because the names are wrong. On top of that, RoomTypAffectOccupancy drops an "e".

I could rewrite the calls to take real end positions and subtract, but that adds arithmetic and risks off-by-one slips for no gain. Renaming the constants to "Length", and fixing "RoomTyp" to "RoomType", keeps every value identical. The comment then only needs to mention the Length constants. The room parser appears to follow a similar pattern with ReadIndex and ReadLength names, so matching that gives the parsers a shared vocabulary. The edit stays inside this class, because the constants are private and nothing outside references them.

Behaviour has to be byte-for-byte unchanged. All offsets and lengths stay the same, and PmsRoomTypeId is still the zero-based loop index. I am not touching the zero-based versus one-based mismatch noted in the comment. The affect-occupancy check is also unchanged. A test should feed a small buffer of two 60-byte records and pin down several things. It should check the name sliced from 0 for 20 characters and the code from 52 for 4. It should check that "Y" and "y" at 54 give AffectOccupancy 1 and anything else gives 0. It should check that the ids are "0" and "1". The same test should pass before and after the rename.